The XML mapping attributes for hardware addresses have moved, so the AD9954 synthesizer address class no longer builds: its `Xml.`-qualified attribute references point to a namespace that no longer holds them. It also imports namespaces it doesn't need. Configuration files must keep loading AD9954 entries exactly as before, with the same element name and the same register and data property names.

Right now `AD9954Address` and its `register`, `registerstart`, `registerwidth`, `datastart` and `datawidth` properties use `Xml.XmlType` and `Xml.XmlProperty`. That only works while there is an `Xml` sub-namespace reachable from `HwMgr`. The attributes now live in `HwMgr.Addresses`, as the USB address code's `HwMgr.Addresses.XmlType` qualification shows, so the `Xml.` prefix no longer resolves. I could write the full `HwMgr.Addresses.` prefix the way the USB file does. But the class is indented like a nested namespace block inside `HwMgr`, probably `Addresses`, and its sibling AD7888 and AD5232 files use the bare names, so I'll use plain `XmlType` and `XmlProperty` for consistency. The file doesn't import `System.Xml.Serialization`, so the bare name shouldn't clash with that framework's attribute. I still need to confirm the enclosing namespace before relying on that.

The same pass drops `PelraRel.Physics.Exceptions` and `HwMgr.Settings`, which the sibling files are also dropping. Before I remove them I need to check that nothing else in this file, such as a thrown exception type or a settings lookup, still depends on them. The string arguments must stay exactly as they are, since they are the contract with existing configuration files. A test should load an "AD9954" element carrying all five properties and check that each value lands on the matching property, and that the simulation type is still `RamAddress`.